The message-building code has redundant casts and magic numbers. The attachment length goes through an unnecessary int cast when it is passed as the attachment width, and other builders hard-code the five-character message-length placeholder width. Remove this clutter so the code states its intent and the widths stay tied to their field definitions.

When the attachment section is written, in both the plain output and the parsing-info output, F47 is padded to a width taken from attachments.F46 with an explicit (int) cast. F46 is already passed straight to OutputN as the value, so the cast adds nothing. It only suggests that F46 is some other type, which is probably not true, though I should confirm F46's declared type before I drop it. Without the cast, OutputAN should still get the same width, and the attachment text comes out as before.

This is part of a wider cleanup. The same kind of double cast, (char)(int) on enum values, is being cut in the Version2 setters. The TimeSpan helper drops its (double) casts. The A07 placeholder width changes from the literal 5 to FieldLength.A07 so it cannot drift from the field definition. Probably FieldLength.A07 is 5, but I need to check, because every later offset depends on that placeholder width. For tests, I will round-trip a message that has an attachment and confirm that the output and the A07 offset stay byte-identical.